The agreements service breaks on agreements that don't have a period yet, or whose current period is still open. Loading an agreement's summary fails on an agreement with no period. The daily collection job fails on such an agreement too, and also on one whose latest period has no end date. Separately, the current-period figure includes top-ups alongside purchases, so it overstates consumption.

The wanted outcome: an agreement without a period shows with no movements and its period marked "En curso". The collection job passes over agreements it cannot bill. The current-period amount counts only purchases.

In the summary method, the latest period comes from `FirstOrDefault`, so `newAgreementPeriod` can be null for a newly created agreement. Every later query reads `newAgreementPeriod.id_agreement_period` without a check. That covers the consumption and abonos sums, the transaction list, and the `AgreementPaymentPeriod` lookup. Later the code also reads `newAgreementPeriod.to` and `newAgreementPeriod.from`. With no period, the first of these dereferences throws, and the whole summary fails instead of showing an empty agreement.

I'll read the period id once into a nullable local, `id_period`, and compare against that in each query. For an agreement without a period this should probably match nothing, because transactions and payment periods are presumably always tied to a real period. The sums then come out zero and the lists empty, which is what "no movements yet" should look like. I prefer this to returning early. An early return would skip building the view model, and the agreement would drop out of the result instead of appearing with zeros. For the label, `newAgreementPeriod?.to != null` keeps "En curso" both for an open period and for a missing one. `from` becomes a null-propagating read, so it is null when there is no period.

The current-period amount further down sums every transaction of the chosen period, whether it is `newAgreementPeriod[1]` or `[0]`. That sum includes rows flagged `is_period_transaction`, which are top-ups. The consumption calculation above already separates the two kinds by that flag. So I'll add `is_period_transaction == false` to both branches, and the figure will count only purchases. Other reports in the project are being aligned the same way, and they exclude period transactions when summing sales.

The collection job has two failure points. `lst_periods.Last()` throws when an agreement has no periods. I'll switch to `LastOrDefault()` and `continue`, since there is nothing to collect. That `continue` sits before the line that records the first agreement's period start day. So the recorded day will now come from the first agreement that actually has a period. Before, such an agreement would have thrown anyway, so this changes no working case.

The second failure point is `actual.to.Value`, which throws for an open period. Both the deadline and the selection check need to tolerate a null `to`. I'll make `limite_pago5dias` nullable, computed as `to` minus one day and then minus four, the same arithmetic as now. The day-after check becomes `actual.to?.Date == DateTime.Today.AddDays(-1)`, which is false when `to` is null. An open period is therefore never selected. Inside that branch, `to` is known to be non-null, so `limite_pago5dias.Value` is safe where it feeds `limit_date`. The sum over `actual.id_agreement_period` runs before the check and is harmless for an open period.

Tests should cover four cases. First, an agreement with no period: the summary should return it with used at zero, empty transaction and payment lists, `to` as "En curso" and `from` null. Second, an agreement whose latest period has no `to`: the label stays "En curso". Third, a period holding both a purchase and a top-up: the current-period amount reflects only the purchase. Fourth, the collection job run with one agreement lacking periods and one with an open period: neither throws, neither appears, and an agreement whose period ended yesterday still gets a deadline five days before its `to`.